The edge-detection code uses method names that are misspelled or say nothing about what the method does. "Egde" and "Loction" are typos. Some names, like "Dlong" and "Pvint", are opaque. Several methods carry a stray "2" suffix, which suggests a second variant that doesn't exist. This makes the find-edge, scan-area, Akima-fit and point/line geometry helpers hard to search for and easy to misread.

I'd like the names made readable and correctly spelled, with call sites and comments brought in line. The behaviour and results of edge finding, arc and circle scanning, and line fitting must not change.

Today the edge pipeline runs through a few private helpers. GetEgdeLoctionSingle and GetEgdeLoctionTwo2 scan the differential profile for runs above differentialMaxData * delicacy. They then refine each index with a three-sample window passed to GetAkimaValueMin2, and shift the result by positionOffsetValue according to the sign of the peak step. DelectPointArea2 has overloads for a parallelogram box, a full circle of radial rays, and a sector. The circular ones delegate each ray to a two-point overload. Dlong returns the perpendicular distance from a point to the line through two points. Pvint returns the foot of the perpendicular onto that line. The outlier loops in the line fitter and GetMaxPointOnLine use Dlong.

None of this is broken functionally. The problem is that the names work against the reader. "Egde" and "Loction" are misspellings, so a search for "Edge" or "Location" misses them. "Dlong" and "Pvint" only make sense once you have read their bodies. The "2" suffix on DelectPointArea2, GetAkimaValueMin2 and GetEgdeLoctionTwo2 implies a first version that a reader has to go looking for. I'll rename them to GetEdgeLocationSingle, GetEdgeLocationTwo, GetAkimaValueMin, DelectPointArea, PointLineDistance and ProjectPointOnLine. I'm leaving "Delect" as it is because it is also the namespace spelling, and changing it would widen the scope a lot.

I'm doing a straight rename rather than adding well-named wrappers that forward to the old methods. Everything involved is private, so there is no outside contract to keep. Wrappers would only double the surface and leave the confusing names alive. The bodies stay as they are. No thresholds, window rules or offsets change, and that is the whole point of keeping this a pure rename.

The main risk is collision. Before renaming I need to confirm that no method already named DelectPointArea, GetAkimaValueMin, GetEdgeLocationSingle, PointLineDistance or ProjectPointOnLine exists anywhere in the partial class with a matching signature. There is a neighbouring helper that ends with returning -s1 / (2.0 * s2), and its name needs a look. Overloads are a related concern. DelectPointArea has four shapes: the pts4 box, the full circle, the sector, and the two-point ray. The circular overloads call the two-point one with a PointF array, dirWidth, the bitmap and an out list, so that overload must be renamed in the same sweep. I also need to check that overload resolution still picks the same targets, since the parameter lists differ by count and type.

Other files call these helpers. The arc, circle and line finders call DelectPointArea2. The fitting code and the mouse-probe code call Pvint and Dlong. Every one of those call sites has to move together, or the build breaks. I'll also update comments that name the old methods, such as the run-detection and window-rule notes and the GetMaxPointOnLine description. That way a text search for the old names turns up nothing. I'll also grep for the old names in strings or reflection, though I don't expect any.

Compilation is the first check. Beyond that, a test should confirm that results are identical before and after. The edge locations returned for a fixed profile should match, including the documented window [2, 10, 4], which gives an Akima offset of about 1.07. Point counts and positions from the arc, circle and box scans on a fixed bitmap should match. PointLineDistance and ProjectPointOnLine should return the same values as before for a few hand-checked points.